The raid config and settlement-receipt source carries stray checklist markers like "(Check 1, 2, 3 Config)" and "(Check 8)" in region titles and doc comments. Readers can't tell what they refer to and they clutter navigation. Remove them so headings and summaries stand on their own.

The region titles around MultiSquadRaidsConfigDocument and the settlement ledger section end in parenthetical tags such as "(Check 1, 2, 3 Config)" and "(Check 8)". The summary on CoopRaidMemberSettlementReceipt also opens with "结算回执 (Check 8)：". Those numbers point at some external checklist that nothing in the code explains. They show up in the IDE region outline and in XML doc tooltips, where they read as noise. Nothing in the code depends on them, so the fix is cosmetic: strip the suffixes and keep the Chinese descriptive text. That text already says what each section is, for example 5 大团本坛域与斩首 DLC 常数定义.

I'm not rewording the descriptions or renumbering anything else. Mixing style edits into a marker cleanup would make it harder to review. The ClaimId contract wording stays exactly as it is. Other files probably carry the same "Check N" tags, so I'll search the solution for that pattern and clean them the same way. There's no behavior to test. A build confirms the regions and XML comments are still well-formed.